The managed SoTriangleStripSet wrapper has no step that binds its numVertices field to the native field of the same name. Without that binding, the field may not reach the native node. Every wrapper that declares fields needs its fields bound to the native object, and each class should bind its own fields before its base class binds the inherited ones.

The SoTriangleStripSet wrapper keeps m_numVertices and sets up its native object through constructors that call Dispose(true) when setupCompleted stays false. Nothing in the class connects m_numVertices to the native "numVertices" field. SoLineSet, PoIndexListFilter, SoProxyDataAdapter, SoIndexedShape and an ImageViz engine have the same gap, so I am closing it in all of them at once. In each class I am adding a protected new InitializeManagedFields method. It gets each field's native pointer from Module1.SoFieldContainer_addField using UnmanagedHandle and the field's native name, and wraps that pointer with CreateFromInstance, except the engine's outImage, which it builds as an SoImageVizEngineOutput from this and "outImage". It then calls base.InitializeManagedFields, so inherited fields are bound after the class's own.

Because the method uses new rather than override, calls resolve statically, and I still need to check who calls it. SoProxyDataAdapter's fields must lose readonly, since they are now assigned outside a constructor. The namespace now opens above the using directives. A test should build each node and check that the managed numVertices reads and writes the same value as the native field.